The first-item and first-drill quest buttons pay 5 rubies whenever they are pressed, even in a new game where neither quest is reached, and even after the reward was already claimed. They should pay only when the quest is reached and still unclaimed.

Today Btn_FirstItemQuest and Btn_FirstDrillQuest call QuestRuby(5) and then write state 2 to "FIQ" or "FDQ", with no check of the current state. The comment on the state-2 write says it exists so the button comes back disabled after a restart. The reward therefore depends only on the button's interactable state. If the click handler is reached anyway, it pays: on a fresh save where the key is 0, or on a claimed quest where it is 2. It also overwrites 0 with 2, which marks a quest as claimed before it was ever reached.

I am adding a guard at the top of each handler that returns unless the key is exactly 1, meaning reached and not yet claimed. I prefer this to relying on button state, because the handler should hold the rule itself. I read the key with a default of 0.

A test should open the quest menu in a new game and click both buttons. After the payout delay, rubies should still be 0 and both keys should still read 0. After that, the existing seeded path still pays.